Toggling a module's theme flag or clearing its marketplace (app store) info in the project explorer is currently saved as though the module were a document inside the project. A module is a unit of its own. These edits should be stored as that unit, so the change persists correctly.

Today ToggleThemeModule and ClearAppStoreInfo both go through updaterFactory.Create(module.GetProject()).UpdateDocument(module, "", ...), with the property changes wrapped in a lambda. The empty string and the document-update path treat the module as a document. A module is its own unit, so that route probably writes it the wrong way, or with the wrong bookkeeping. I will set the properties directly: flip IsThemeModule, or reset FromAppStore, AppStoreGuid, AppStoreVersionGuid, AppStoreVersion and AppStorePackageId. Then I call storageUI.SaveUnit(module.GetProject(), module). That saves the module as the unit it is.

One thing is lost. The lambda form may have grouped the change with undo or change notification, and a direct SaveUnit does not, so that behaviour still needs a look. Elsewhere, the app store group node now selects modules with ModuleTypeFilter.SourceOrProtected instead of OnlyCustomModules. Tests should check that toggling the theme flag twice restores it, that clearing leaves every app store field null or false, and that the module is saved through SaveUnit.